When a plot is stopped while its models are still preloading, the preload coroutine keeps running. It eventually calls PreLoadOver for a plot that no longer exists, and it can start or corrupt whatever plot the completion callback launches next. The Stop path also runs the completion callback before battle operation is unbanned. A callback that starts a new plot therefore has its ban state overwritten. Stop should fully end the plot, and chained plots should work correctly.

Right now `Stop` clears `_curPolt`, sets the status to Complete, closes the UI and broadcasts the stop message. Then it invokes `_onComplete` and only afterwards nulls it. Last, it sets `BanOperateBattle = false`. If the callback starts another plot, two things go wrong. First, any ban state set by the new plot gets reset after it. Second, because `_onComplete` is cleared after the call, a callback that assigns a fresh `_onComplete` for the next plot loses it to the null assignment. Separately, `PreLoad_Model` loops over `modelIds`, yielding once per model, and then calls `PreLoadOver` with no check on whether the plot it started for is still active. A Stop in mid-preload lets the old coroutine finish and drive the next plot's flow.

I'll add a generation counter that `Stop` increments. `PreLoad_Model` captures its value at the start and breaks out after each yield if the counter has changed. I prefer this over checking `_curPolt` for null, because a new plot could already have set `_curPolt` again, and the null check would wrongly pass. Stopping the coroutine by handle would require tracking it too. I'll also move the unban ahead of the callback, and copy `_onComplete` into a local and clear the field before invoking it, so the callback can re-arm it and re-entrant Stops don't fire it twice. The shared `modelIds` buffer may be refilled by a new plot, which is another reason to bail before touching it again. Tests should stop during preload and assert that PreLoadOver never runs for the stale plot. They should also chain a plot from the callback and check that its `_onComplete` survives.